The esxcli service file no longer resolves its `VM` alias to the esxcli implementation types, because a namespace named VM exists under Impl.V1. References meant for the EsxCli implementation must bind to it again so the project builds and esxcli calls keep working.

The file declares `using VM = EvteTo.VimAutomation.ViCore.Impl.V1.EsxCli;` at compilation-unit level, and everything after it lives in `namespace EvteTo.VimAutomation.ViCore.Impl.V1.Service`. When C# looks up a simple name such as `VM` from inside that namespace, it walks outward through the enclosing namespaces before it reaches file-level aliases. Impl.V1 contains a namespace called VM, so `VM.` now binds to that namespace instead of the alias. Depending on what it contains, this is a compile error or a silent wrong binding.

I'll move the alias inside the namespace declaration, with a short comment saying why. Aliases declared there are checked before the outer namespaces, and no `VM.` usage has to change. The other option is rewriting every usage with `global::` or the full name, which is noisier. Several sibling service files need the same treatment for Task, Cluster and VirtualDevice. Only a successful build can confirm this, along with checking that the `VM.` references really point at the EsxCli types.